The accounting report tests keep their own module of helpers, separate from what the other test classes use. That module covers number parsing, posting journal entries, setting report dates, pumping events, finding controls and clicking. Other test classes have grown near-copies of the same helpers. Their queries are assembled by concatenating ids and dates into SQL text, and journal lines are passed as one raw VALUES string. I want one shared set of test helpers that every test class calls by name, with query values passed as bound parameters. The test suite should stop drifting apart and be easier to extend.

Today the reports test fixture ends with a Friend module, AccountsTestHelpers, that holds N, Post, Dates, Pump, Sql, C and Click. Its OneTimeSetUp reads the main currency and inserts a 'ReportsTest' currency through Sql. It links that currency to the branch and to every level-4 account with concatenated ids, then posts four entries through Post. Post takes a date string and a literal VALUES list. It runs one statement: a CTE calls F_AccEntry_New with kind 2 hard-coded, then the rows are inserted into Tb_AccEntry_Det from that list. One test also reaches CompanyDatabase.Said by its qualified name.

The trouble is duplication. RemitTest reads single values through ClsDb.ExecuteQueryResultTable(...).Rows(0)(0) and carries its own KeyPress through reflection. AccountsTest already calls Value and a Post that takes a kind plus array lines, which this module does not define. Each fixture invents its own small vocabulary. SQL built by concatenation also ties each call to how ids and dates render as text.

I am moving the helpers onto the CompanyDatabase setup fixture as Public Shared members, and its doc comment will note that the project imports the class. Every test can then write Value, Post, Said, C, Click, Dates, Pump and N without qualifying them. I am not keeping a module per file. A shared base class would be the other route the code suggests, but it forces inheritance on every fixture. Value replaces Sql and takes a ParamArray bound to @0, @1 and onward through ClsDb.ExecuteQueryResultTable(Sql, Values). That relies on ClsDb overloads that accept parameter arrays; I still need to confirm they exist for both ExecuteQueryResultTable and ExecuteNonQuery. Post becomes Post(Kind, EntryDate, ParamArray Lines()()). It creates the entry through F_AccEntry_New with bound values, then inserts each line as its own parameterized row with the entry id in front. Here I call it with kind 2, which matches the old hard-coded kind.

Edge cases need care. The old Post returned the Entry_ID of the first returned row. The new one returns the id from F_AccEntry_New directly, which should be the same value. Line arrays mix Integer and Object (Main and Usd are Object values from queries), so the jagged array literal must infer Object(). The price column now binds as a number instead of a literal, so the column types should accept whatever the driver sends. The two-statement ExecuteNonQuery reuses @1 twice, so the ClsDb binding has to allow repeated placeholders. Per-line inserts also mean several round trips instead of one statement. That is fine for test setup, though a trigger on Tb_AccEntry_Det that checks balance per statement would now see partial entries, so that needs a look.

Beyond this file, RemitTest has to drop its local helpers and Imports System.Reflection. Its private Value, which reads a remit column, clashes with the shared name, so it becomes Remit, and the number-and-Enter lookup becomes Browse. AccountsTest switches its concatenated statements to parameters. Any other fixture that relied on AccountsTestHelpers being Friend in this file will still resolve through the imported class. I should still search for leftover references.

The existing report tests are the check. The balances and totals they assert come from these four posted entries, so they must pass unchanged. That shows the parameterized Post writes the same debit, credit, currency and exchange-price rows as the VALUES version. The empty-currency test must still see message 389 through the unqualified Said and leave the grid with no data source.